Several test classes each carry their own private copy of a small helper that builds a silent WAV file of a given length for fixtures. The game, reader, page-node and voice tests hold identical copies, and the media tests hold a slightly different one that writes 8-bit audio. When a fixture format needs to change, every copy has to be found and edited, and the copies have already drifted apart. The tests should all get their silent audio from one shared place in the test support code, so every fixture is built the same way.

In GameTests, `Wav(seconds)` writes a RIFF header for 8 kHz mono 16-bit PCM. The byte rate is `rate * 2`, the block align is 2, and the data chunk holds `n = (int)(rate * seconds) * 2` zero bytes. `Open` calls it for the page sounds `a.wav`, `c.wav`, `w.wav` and `title.mp3`, and for the long list of PK sound names saved as `.mp3`. ReaderTests, PageNodeTests and VoiceTests each define the same method. MediaTests defines a variant that writes 8-bit audio with block align 1, using `ToCharArray` for the chunk tags. Nothing in any of these copies is specific to its class. The duplication only exists because each test file grew its own.

The tests already lean on the static `TestApp` class for shared plumbing such as `Reply`, `Seen`, `RunUntil` and `Replies`. A single `Wav` belongs there too, and each copy becomes a call to `TestApp.Wav`. I prefer that to a common base class. VoiceTests implements `IDisposable`, and the classes set up their own state in their constructors, so forcing an inheritance chain onto them just to share one byte builder would be awkward. I have to pick one format for the shared version. The 16-bit one is used by four of the five classes, so it is the natural choice. The media tests only care about clip length, and both formats give the same duration for a given number of seconds. Still, I need to check the media assertions against the chosen format.

The lengths in play are 0.1, 0.3, 0.4, 0.5, 1 and 2 seconds. The shared helper must produce exactly the requested duration, because tests probably time playback against it, for example `c.wav` at 2 seconds against `a.wav` at 1. After the move, usings such as `System.Text` and `System.IO` in these files may go stale, so I need to look at them. The existing suites already exercise the helper. A small check that its output loads as a clip of the requested length would guard it directly.